In the kingdom war lineup, dragging a hero card over another card and then dropping it on empty space still swaps the two cards. Once the pointer leaves a card, that card should stop being the swap target, so a drop beside it returns the dragged card to its place.

Right now SortCardKingdomWar only sets the target. OnPointerEnter sets mScene.cardSwitch to this card whenever a different card is being dragged, and nothing clears it when the pointer moves away. So the last card the pointer passed over stays as cardSwitch. The end-of-drag handling, which I still need to look at, probably swaps with whatever cardSwitch holds. That would explain why a drop on empty space swaps with a card the pointer only brushed.

I'll implement IPointerExitHandler and clear cardSwitch in OnPointerExit, but only when cardSwitch is still this card. The guard matters because entering the next card may already have set a new target, and exiting the old one must not wipe it. CardHeroSorting has the same gap and gets the same fix. The LineUp test pins this down: begin a drag, enter and exit another card, end the drag, and the dragged card's image must be unchanged.